The layout and sorting code still builds intermediate groupings with small generic holder types whose names say nothing: go, gq, gl, gt, gg, uo, up and ul. A reader has to look up each one to learn what its fields are and what order its constructor takes its arguments in. These types exist only to carry a few values through a LINQ pipeline. I want those holders gone from the code base, with the intermediate data in the same named shape it has today. Behaviour must not change: same grouping, ordering, facing allocation and sorting results.

In the row-allocation code, Positions is grouped by RowX into go<int, List<PositionObj>> values. The code reads them through fields called x and positions, and each group is ordered by descending RowY. Later each position becomes a gq<PositionObj, List<int>, long, List<long>> with fields position, rear, facingDepth and depth, created with one rear facing and the single facing depth. The rear-facing loop then grows the shallowest eligible entry while spareSpace allows. The holders give nothing beyond named fields, and each site has to repeat its long generic signature and a positional constructor call.

C# named value tuples fit this. If I keep the same element names (x, positions, position, rear, facingDepth, depth), every member access such as positionGroup.positions, fn.rear[0], fn.depth[0] and fn.position.MaxBack compiles unchanged. The type also names its fields at the declaration. I could use anonymous types, but the lists are declared with explicit types here and in the foreach, so tuples keep that style.

One subtlety is that tuples are value types while the holders were probably classes. The loop mutates rear[0] and depth[0] through the fn taken from First(). Both are List references, so the change lands in the shared list and the copy semantics of the tuple do not matter. I need to confirm that no code assigns to a tuple field such as fn.facingDepth expecting it to persist. If any does, that would break silently. Each tuple element gets a name matching the old field so OrderBy(fn => fn.x) keeps working.

The same swap applies in the other files: gl becomes (X, x2) for obstacle spans, gt for the squeeze list, gg for the fitting bands, and uo and up in the product sorter and compare grid. For ul, the result is checked against null after FirstOrDefault. A default value tuple would never be null, so that spot needs an anonymous type, which keeps the null check valid. After that the holder type definitions can probably be deleted. A test should pin down rear-facing counts for a known row, including the case where spareSpace starts negative, and sort order for each property type.